The vendor library no longer builds against the updated messaging package. The package has changed in three ways. Received message bodies now expose their bytes directly instead of through a payload wrapper. Constants is now a static class rather than a namespace. The direction value is now spelled RX. The deserializers and event args need to compile and read messages as before.

This deserializer builds a BinaryReader over a read-only MemoryStream taken from message.Body.Payload.Data, then reads the header. The RxMessage body no longer has a Payload layer, so the read fails to compile. The right source is message.Body.Data, and the stream stays non-writable. I also import Constants with a using static directive, because it is a class now and a plain namespace using no longer works. The Type alias that points into Constants.Type probably still resolves, but I need to check it.

The other deserializer has the same Payload.Data read and needs the same fix. Every ChannelDirection.Rx becomes RX: the HandleControlMessage call and the default parameters of MessageEventArgs, CommandMessageEventArgs and UnitChangeMessageEventArgs. A test should feed a known body through both deserializers and check that the header fields parse the same way. It should also check that a body too short for its type still throws, and that the control messages still arrive tagged Control and RX.